In the guidance flow, claiming the supply reward always shows the success dialog and moves the stored guidance step to 2, even when the server refuses the claim (for example, when it was already claimed). A refused claim should show the failure message and leave the step at 1.

At present the completion callback passed to NetWorkUtils.DoTask closes the loading indicator and then never looks at the reply. It shows Localization.Instance.GetSucess and sets PlayerPrefsMgr.GuidanceStep to 2. The comment says the step is stored only after the task reply, but any reply counts, so a refusal still moves the player forward. The fix is to parse res with JsonMapper and check dat["code"]. If the code is not 200, I show GetFail through Utils.ShowDialogCommon on MainCanvas and return early. That keeps the success dialog, the ShowShopFinger callback, the step write and the Summon unmasking all on the success path.

I am keeping the check inside this callback rather than changing the shared completion type. Other callers of DoTask probably handle replies their own way, and I don't want to change their behaviour. The comment needs to be rewritten to match the new behaviour. The test should set the step back to 1 after a successful claim and claim again. It should then assert that GetFail is shown and that GuidanceStep is still 1.